The test suites build the same apparatus by hand in several places. The separating funnel is one example: its long list of child names and particle-system names is written out in full in a test, and written out again in another test class. The reagent bottle is built a second time in the same way. Each suite also has its own way of getting from an apparatus to its chemical container. These copies will drift apart as the prefabs change. Each fixture and lookup should be defined once and shared, and every test should behave as it does today.

The `ApparatusARTests` test that wires the valve lays `_FenYeLouDou_S` inline through `Lay`. That call passes the keli mesh name, nine child names from "3_FenYeLouDou" to "gmeShapeKaiGuan", and five particle-system names. `Gao000039Tests` calls `ApparatusARTests.Lay<_FenYeLouDou_S>` with the same arguments. It also builds its own `_ShiJiPing_S` bottle, which repeats what `Gao070136Tests.ShiJiPing` already does. For the container lookup, `ApparatusARTests` has a private `Contents(Component)`. `Gao000039Tests` has a local `Chem` lambda, and `ApparatusSZTests` writes out `((LabObjectChem)Lab3D.FindLabObjectByGameObject(...)).chemContainer` in full, twice in `Pours` and once more earlier. Nothing is broken. The funnel's layout is just written down in two places and the lookup in three.

I'll add an internal static `LayFenYeLouDou(GameObject root)` in `ApparatusARTests` that makes the same `Lay` call. Its comment will note that the root already holds the valve canvas, because both callers set up FaMenCanvas first. I'll make `Contents` internal and `Gao070136Tests.ShiJiPing` internal. A shared base class is the other option, but the suites already call each other's static helpers, such as `ApparatusSZTests.LayShaoBei` and `Gao070136Tests.TipsPanel`, so widening visibility follows the existing pattern. The funnel helper takes only the root. Both callers pass `Vector3.one`, so there is no reason to make scale a parameter.

Some details need care. `Contents` takes a `Component` and `Gao000039Tests` has GameObjects, so callers pass `bottle.transform` and `funnel.transform`. `FindLabObjectByGameObject(apparatus.gameObject)` resolves to the same object the old `Chem(apparatus)` lambda did. `ShiJiPing` returns a `LabObjectChem`, so the bottle lambda takes `.gmeObj` from it. I believe that is the apparatus GameObject, but I should check that it points at the laid root and not a child. The scale (1.3), the keli name and the child list in `ShiJiPing` match the inline bottle I am replacing. The beaker in `Gao000039Tests` stays inline, since nothing else builds `chm_gao_004_ShaoBei` that way.

No new test is needed. The existing ones must pass unchanged, and they exercise every path I touch. The valve test lays the funnel and pours into a beaker. In `Gao000039Tests`, the step advance from "Begin1" to "Begin2" and `buttonYH` turning active depend on the funnel resolving to a chem container and on both bottles sending 10 units of reagent into it. The `ApparatusSZTests` pour test checks that the beaker starts empty and the tube holds 12 ml.